The buffer helper in nsoftware.core refers to the string type ipw61aa by its bare name in ReadString, WriteCString and ReadCString. With that type living in the j2cs namespace, this bare reference no longer resolves unambiguously, so the file fails to build. These methods should compile and keep behaving exactly as they do today.

The three string methods return or accept ipw61aa, and the two readers construct it from the shared buffer. ReadString clamps count to length minus position, advances position, and wraps the slice that was just passed over. WriteCString writes value.f() up to value.d() bytes and then a zero. ReadCString scans for a terminator and wraps the bytes between start and position, minus one byte. None of that logic needs to change. The problem is only name resolution: the type belongs in j2cs, and from nsoftware.core the short name is either missing or ambiguous. I'd rather qualify each use as j2cs.ipw61aa than add a using directive, since a using might bring in other names that clash in this namespace, and the explicit form makes clear which type is meant.

Every mention in this file has to be qualified, both the signatures and the constructor calls. Other files probably need the same treatment. A test should check that ReadString still clamps at length and that ReadCString still leaves out the terminator.